In co-op, when two players jump the gun and a round ends on deaths, the next round starts with one shot already counted, so it is judged too early. A single shot can also end the round, or the whole match, more than once, and the final result is announced twice. Each round should start clean and end exactly once.

In the co-op branch of the shot handler, the team trackers are updated first, then DecideResult runs, and only then is playerInputs incremented. When the second death ends the round inside DecideResult, CheckIfMoreRoundsAvailable resets the round, and the increment that follows leaks one input into the next round. The fix is to bump playerInputs before calling DecideResult, so any reset that happens inside it wipes this shot as well. Inside DecideResult, the death branch and the later judgement block are independent ifs. The firedCounter/firedTracker, side-tracker and sideAFired/sideBFired checks can all be true together, and each one calls CheckIfMoreRoundsAvailable. On the last round, that probably prints the winner more than once. Setting foolCondition in the death branch, guarding the judgement block with it, and chaining the four checks with else-if means only the first matching condition ends the round.

A test should start a short co-op match and play rounds where two players fire before the bang and two fire after. It should check the team score after the first round. After the last round it should check the exact winner text, and that "Tie" appears only once in the output.